Two fields of the TDM config setup struct have misspelled names: NameSheme and Mac_Addres. They should be NameScheme and Mac_Address. The typos spread into every copy and merge routine in multiple-config management and make the code harder to search and read. The layout and behaviour must not change.

Right now the setup-info struct in JalvaRel.Data.TDM.Config declares NameSheme as a 20-byte ByValArray and Mac_Addres as a 6-byte ByValArray. This copy routine in MultipleConfig assigns existed.SetupInfo from source.SetupInfo field by field, and it uses those misspelled names. A merge routine elsewhere copies Mac_Addres from own to merged in the same way. Renaming only the struct fields would break every one of these references. So I rename the declarations and update each use, keeping the MarshalAs attributes, sizes and field order as they are so the binary layout does not move.

Marshalling goes by position, not by name, so the rename should not affect serialised data. I still need to check whether any code reflects over field names, for example for display or logging, or whether anything persists these names as text. Both would be affected. Other files probably reference these fields too, so a full-project search for both old spellings is needed. A test should confirm that the marshalled struct size and byte offsets are unchanged, and that copying and merging still carry the scheme name and MAC bytes across.